Startup code that keeps the Downloader form hidden reaches its private settings loader through reflection by method-name string. A rename or signature change would compile fine and only fail at runtime. The settings load should be an ordinary, compile-checked call.

Right now, after forcing the hidden Downloader's handle into existence, the startup code looks up "LoadSettings" with typeof(Downloader).GetMethod and the NonPublic and Instance binding flags, then invokes it. This is needed because Downloader_Load only fills the boxes once the form is shown. If the method were renamed or its parameters changed, GetMethod would probably return null, and the call would throw at runtime instead of being caught at compile time. It also hides the dependency from find-references tooling. Since both classes are in the BelbeNix.Data.Downloader namespace and probably in the same assembly, I am making LoadSettings internal rather than public. That keeps it out of any wider surface while letting this caller use it directly.

The call then becomes downloader.LoadSettings(), and the System.Reflection using goes away as unused. Behaviour, ordering and the credential check that follows all stay the same. A test should confirm that a hidden Downloader has its boxes populated from Settings before any Apply, so that nothing is saved empty.